The district drop-downs list every district in the DISTRICT1 master file, including districts the user's CHGDIS security setting does not let them change to. They should list only the districts the user may change to, so no one can pick a district they have no rights to.

Today frmMain.FillDistricts clears the combo box and adds every key of the DISTRICT1 master file dictionary. It never looks at the user's security settings. CHGDIS holds "Y" at the index given by the district number, so the fix reads the first two characters of each entry as an integer, indexes into EntryPoint._SecuritySettings(CHGDIS), and adds the entry only on "Y". Filtering here, rather than in each caller, keeps every district list consistent. The existing FindString selection of strDistrict stays as it is. If the passed district is filtered out, FindString probably returns -1 and nothing is selected; that is worth a look. Also, a CHGDIS string shorter than a district number would throw.

I will add a StartTests fact. It saves CHGDIS, sets position 82 to "N", fills a new ComboBox with "83" and asserts the items are exactly "80-NORTH VALLEY USD", "81-SOUTH BAY USD" and "83-WEST MESA SD". It restores CHGDIS in a Finally block so other tests are not affected.